Every web order that comes in from the store is saved with the cash payment form ("001"), even when the store granted the customer payment terms, for example 30 days. Invoices then show the wrong payment condition and credit orders look paid on the spot. Web orders should carry the payment form whose number of days matches the order's terms, and stay cash otherwise.

Right now the order mapping hardcodes CODIGO_FORPAG to "001", and a comment describes it as paid on the web in cash. The store's order JSON can carry a payment_terms object with due_in_days, and that value is ignored today. I want to look up the payment form whose nro_dias equals those days in the FormaPagoBL.listarTodos() table, which is the same table-and-Select pattern the mapping already uses for the order type. If there are no terms, I treat them as 0 days. I'm assuming the 0-day form is the cash one, though that is probably worth checking in the data. If no row matches, I fall back to "001" so nothing changes for orders without terms.

The existing Primero helper returns an int and gives 0 when there is no row. That doesn't fit here, because codigo_forpag is a string code with leading zeros. So I'm adding a string overload that takes a fallback value rather than converting the code. For missing or null payment_terms I use `as JObject` with null-conditional access and a nullable int cast, which yields 0. A test should check three cases: terms of 30 days map to the form with nro_dias 30; missing terms give "001" (or whatever form has 0 days); and days that no form matches also give "001". I also need to update the comment.